The enums at the top of the MetricsManager class are each packed onto a single line. Several are long, such as EAdsStateStep, ESpentCurrency and EGainCurrency. That makes them hard to scan, awkward to review when a value is added, and out of step with the brace-on-its-own-line style used elsewhere in the class. I want each enum laid out in the usual block form, with its values inside braces on their own lines and a blank line between enums. Enum names, member names, member order and underlying values must not change, because metrics reporting depends on them.

Right now MetricsManager opens with fourteen public enum declarations. Each is written as one line: the keyword, the name and the braced member list together. They run from ELoadingFunnelStep through StoreId and are followed directly by the tutorialFunnel and parameters fields. The long ones stretch far past a comfortable width, so adding or spotting a value means scrolling sideways. A one-line diff also hides which member actually changed.

The need is purely about layout. I want each declaration to follow the Allman style: the enum line, an opening brace on its own line, the member list indented, a closing brace, then a blank line before the next enum. I'm keeping each enum's members on one indented line rather than splitting one member per line. That keeps the change small and readable while still fixing the main readability complaint. Going one member per line would be more diff-friendly for future additions, but it would balloon EAdsStateStep and ESpentCurrency to a dozen-plus lines each. That is a bigger change than this request needs, and it can come later if wanted.

The critical edge case is semantic drift. Enum members get implicit integer values from their position. Code that stringifies these names, or casts them to int for analytics events, would break silently if I reordered, renamed or "corrected" anything. That includes spellings that look odd, like notOpennedByLock, and mixed casing like dailyMission next to main_mission. So I copy every member verbatim and in the same order. No explicit values are assigned before or after. I also leave the enum names and their public visibility as they are, and I don't touch the fields that follow.

Nothing else in the project should need to change. This is whitespace and line breaks only, and C# doesn't care about either here. Callers referencing MetricsManager.EAdsStateStep.VideoClosedEvent and the like keep compiling unchanged. Any serializer that stores these by name or index sees identical results.

For verification, the project should build without new warnings. A quick check that ToString() and the integer value of a few members, such as the last entries of EAdsStateStep and ESpentCurrency, match the previous values would pin down that order and naming survived. If there is an existing test around metric event payloads, it should pass untouched. Comparing the token stream of the old and new declarations, ignoring whitespace, is the most direct confirmation that the change is layout-only.